Each project section class (intro, menu, layout, logo) carries its own copies of the AssignTemplates and CopyFilesToWorkDir overloads that take an ApplicationPresenter. Code holding only a base section reference cannot call them. I want them available uniformly on every section, written once, with the same behaviour.

Today the base section class declares only the virtual AssignTemplates(clsTemplateLibrary) and the single-argument CopyFilesToWorkDir(workPath). Its comment says it avoids ApplicationPresenter so callers such as tests under Mono can use it without that type. Every derived section repeats the same two forwarders: AssignTemplates(ap) calls AssignTemplates(ap.Library), and CopyFilesToWorkDir(workPath, ap) ignores ap and calls the one-argument version. Each derived file imports the Presenters namespace just for these forwarders.

I'll move both forwarders into the base class and delete the copies. Because they call the virtual methods, dispatch still reaches each derived override. That covers each section's AssignTemplates and the menu's CopyFilesToWorkDir override. An interface or extension methods would keep the base free of the presenter dependency. But a plain move is simpler, and the derived classes already pay that dependency. The cost is that the base file now imports Presenters. Its old comment about keeping it out no longer holds, so I'll trim it. Whether the test build under Mono can still reference the base type needs a look. Also, a call passing a literal null may now be ambiguous and needs checking. Tests should confirm that calling either overload through a base reference with a presenter reaches the derived override.